The Ebx type classes in the Sdk.Ebx namespace write every attribute with a `global::` prefix, such as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Some files also spell out `global::Sdk.PointerRef` in full. This makes the class headers and field declarations noisy and hard to scan and review, and it does not match the style of nearby code that already writes `[Hash(...)]` and bare base types.

I'd like these references written by their short names across the appearance-related Ebx classes. Nothing else should change: the same attribute types and argument values, and the same layout metadata, GUIDs and hashes.

Today each Ebx class in this file carries four class-level attributes: `global::EbxClassMetaAttribute` with size, alignment, offset and a group name ("AppearanceShared" or "ParamDb"), plus `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. `AppearanceExpressionShaderParameterEntityData`, `ParamDbKeySerialized`, `AppearanceExpressionShaderParameterPipelineData` and `AppearanceItemTemplate` all follow this pattern. Meanwhile their field attributes already use short forms like `[Hash(-648855821)]`, and base types are written as `EntityData` and `Asset`. The `global::` prefix is only there to pin name lookup. It adds nothing as long as the short name resolves to the same type, so the work is to drop it from these attribute usages and keep every argument exactly as it is.

The risk is in name resolution. The prefix says these attribute types live in the global namespace. Inside `namespace Sdk.Ebx`, with `using Sdk;` at the top, a bare `GuidAttribute` is looked up first in `Sdk.Ebx`, then `Sdk`, then the global namespace, and only then the imported namespaces. I need to check that nothing named `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` or `HashAttribute` exists in `Sdk` or `Sdk.Ebx`. `GuidAttribute` is the name I'm most wary of, because `System.Runtime.InteropServices` has one. If any of these files imports that namespace inside `namespace Sdk.Ebx`, the bare name binds silently to the wrong type. The sibling files have the same exposure with `DisplayNameAttribute` and `CategoryAttribute`, which also exist in `System.ComponentModel`. I'll check the using directives in each touched file before removing prefixes there.

I'm choosing plain short names rather than adding using aliases or a global-using block. The field attributes in this same file already rely on unqualified lookup, so short names match what is there. An alias layer would add indirection and fix nothing. I'm keeping the change narrow on purpose. In the sibling files, `global::System.Collections.Generic.List`, `typeof(global::Sdk.Ebx.AppearanceItemData)` and the `global::Sdk.Ebx.EntityData` base stay as they are. Rewriting those would widen the review, and it isn't needed to clean up the attribute noise.

The same treatment applies to the other appearance classes: `AppearanceSlot`, `AppearanceShaderParameter`, `AppearanceSubvariationHelperEntityData` and `AppearanceShaderParameterEntityData`. There the field-level `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, `IsTransientAttribute` and friends also lose the prefix. `global::Sdk.PointerRef` becomes `PointerRef`, which resolves through the enclosing `Sdk` namespace. I'll apply that to backing fields, property types and the `List<PointerRef>` initializers together, so each field and its property stay the same type.

Success is mostly a clean build with no new ambiguity errors or warnings. Beyond that, a test should pin the metadata. It should use reflection on a few of these types, for example `AppearanceItemTemplate`, `AppearanceShaderParameter` and `AppearanceSubvariationHelperEntityData`. It should assert that the class-level Guid, TypeInfoGuid, Hash and EbxClassMeta values still read back unchanged, and that the attribute instances are the expected global-namespace types and not a same-named type from another namespace. For fields, it should check that `ItemAsset` and `Slot` keep their `EbxFieldMetaAttribute` offsets and types, and that `Slot` still starts as an empty list.